Keyboard shortcut defaults and their checks for range, missing Ctrl/Alt/Windows and repeated combinations live with the main window code. They should be unit-testable on their own. Bundled sound clips also need checking so they never take an action's combination.

Right now OrbitaWindow fills both registeredShortcuts and draftShortcuts from Shortcuts.Defaults(). That helper probably sits beside the hotkey registration, so the test project cannot reach the rules without pulling in window code. I want the pure parts in a small static class, ShortcutRules, with Defaults, Normalize and Validate, and the window should call that class instead. Defaults builds new ShortcutBinding instances on every call. That matters here: draftShortcuts is edited in place while the user captures a key, and it must not share objects with registeredShortcuts. Normalize copies each stored binding for the same reason.

Edge cases to keep: Key 0 means no shortcut and skips every check. Modifiers above 15 or keys above 0xFE are refused. A binding needs Alt, Ctrl or Windows (mask 11), so Shift alone is rejected. Repeated pairs are rejected. Normalize always returns ids 1 to 9, fills null or missing entries from the defaults and drops unknown ids. Other callers of the old helper still need a look and probably need moving to the new class.

Tests should cover these points:
- Defaults pass Validate.
- A duplicate pair throws.
- Shift-only throws.
- Normalize fills in ids 1 to 9 and hands back copies.
- The seeded sound clips validate among themselves and never overlap the action defaults.